The parameter class in ObbeNia.LeProt has several spots that are harder to read than they need to be. There are pointless temporaries, redundant casts on character literals, and a misleading variable name for the format enum. A magic number duplicates an existing named bound. The signed-to-unsigned conversions use conditionals whose two branches are identical. I want this tidied so the code says what it means, with no change in behaviour. Future maintainers should not have to puzzle over branches that do nothing or keep a hardcoded bound in sync by hand.

ParseContent copies DataType into a local only to switch on it, so I can switch on the property directly. Its binary-digit parsing casts '0' and '1' to char, which they already are. In the equality code, the value cast to ParameterFormat is called intVal, a misleading name; I'll rename it to format, matching the later block that already uses that name. The formatting code compares Format against 0x64 and has a comment saying this equals DefaultTogglesIndex. Using DefaultTogglesIndex directly keeps the two from drifting apart. I still need to confirm DefaultTogglesIndex really holds 0x64 and compares cleanly with Format's type, so the condition doesn't change.

The conversion to ulong is the main cleanup. For sbyte, short, int and long, each branch has the form (ulong)(val >= 0 ? (X)val : (X)val). Both arms are the same cast, so the condition is dead and the result is just the unsigned reinterpretation of the same width, widened to ulong. Returning (byte)val, (ushort)val, (uint)val or (ulong)val gives the same value. The method probably returns ulong?, so the implicit widening applies, but I should check the return type still compiles without the explicit ulong cast. I'm keeping the current semantics of a negative sbyte becoming a value in 0..255, rather than sign-extending, because changing that would change behaviour.

Tests should pin down that behaviour: -1 as sbyte gives 255, as short gives 65535, as int gives 4294967295, and as long gives ulong.MaxValue. Positive values should pass through unchanged. Binary strings like "101" should still parse to 5, and a Format just below and at DefaultTogglesIndex should still take the same formatting branches.